In Equilibrium, a block that is rotated by a quarter turn stops bouncing the player. Its top face still sits at y 0.5, but the contact point lands a rounding error away from it. A landing on such a block should give the same fixed bounce speed as on an unrotated block.

Today EquilibriumBlock flips the player's horizontal velocity, or gives it a fixed vertical bounce speed, only when the contact point is exactly half a unit from the block centre on that axis. It uses exact float equality for this. A block turned 90 degrees about z keeps its faces in the same places. The rotated geometry, though, reports a contact y that is off by a tiny rounding, so the equality fails and Reverse(1) never runs. I plan to compare the distance from the centre to 0.5 within a small tolerance on each axis. Taking the absolute offset covers both faces in one check. The Quantum boundary check has the same exact-comparison weakness and probably needs a matching margin.

The test should rotate the block at x 3 by 90 degrees and drop the player onto it from y 2 with zero velocity. It waits until the log prints the contact at (3.00, 0.50, 0.00), then waits a little longer. It should then pin the vertical velocity to between 7.5 and 8, which shows the fixed bounce applied.